The cash machine row in the lobby has its own copy of the tournament "play" logic: the basic-user upgrade prompt, the token check, setting the global tournament key, preparing the LobbyItem and starting the machine. It duplicates what the tournament lobby's Play Now button does, so the two can drift apart. Both buttons should start a tournament machine the same way, from one place.

Today CashLobby.Play shows the CASH_MACHINE_UPGRADE dialog to basic users. Otherwise it looks up the TournamentInfo for TournamentKey, and if tokens remain and Layout is set, it shows the loader, sets Globals.TournamentKey, sets the LobbyItem's model to Layout.LayoutItem, sets the machine, calls Init and MachineInit, and starts the machine. TournamentLobbyStats.PlayNow does the same steps. Apart from the cash row's Layout != null check, the only real difference is the model: PlayNow builds a new LobbyLayoutItem from TournamentMachineInfo["machine"], while the cash row uses its own layout item. I will move PlayNow's body into a static Play that takes the tournament key, the LobbyItem and a Func<LobbyLayoutItem>. Each caller then wraps a thin call around it. I pass a factory rather than a built model so that nothing is read or built until the token check has passed, which is how PlayNow works now.

Some edge cases need a look. The cash row used to check Layout != null before playing. Now the lambda reads Layout.LayoutItem directly, so I have to confirm Layout is always set once the row is live. I also need to check that the shared basic-user branch shows the same dialog the cash row used to show, and what the shared path logs when there are no tokens. A test should check that both buttons set the global key before starting, replace the model's machine with info.Machine, and do nothing when there are no tokens.